The wood piece model that tests build has no meshes in its intact part. So nothing can check how a drawn wall's model is stretched. Walls built from several mesh segments should have each segment stretched exactly once, from its own mesh, to the final wall length. That should hold even after dragging through several lengths.

In the test prefab helper, the intact ("Mint") part of the piece model is an empty part with no MeshFilter, like the damaged, roof and floor parts. PieceModelPlacer's per-length scaling therefore never runs on anything in tests. That leaves two faults uncovered. The scaled-mesh cache is keyed only by part, piece type, level and length, so different children can end up sharing one scaled mesh. And re-scaling an already scaled child compounds the stretch instead of starting from the unscaled mesh and position.

I'll give the intact part two child segments, each with its own mesh. They sit at different local y positions, and their vertex z extents differ (±0.5 and ±1). A cache that hands both segments the same mesh then shows up as a wrong vertex. A compounded stretch shows up as a wrong position or vertex.

The wall test drags through two points before release, so scaling happens more than once. It expects exactly two MeshFilters on the wall. For that to hold, the damaged, roof and floor parts must stay mesh-free. It also checks that each segment's localPosition.y and second vertex z equal the model's values times pieceLength / 6.